Some names in the fight flow don't match what the code does, and that keeps misleading anyone reading or calling it. In the fight-winner check, the counter called "rounds won" actually counts rounds that are finished. The public coroutine that ends a round is named as if player 1 won, but it announces whoever the current round's stored winner is. Please rename these so each name says what it does. Behaviour must stay exactly the same. This is a pure readability fix, meant to stop future mistakes such as calling the coroutine only when player 1 wins.

In the method that works out the fight winner, the loop over `rounds` counts `player1_won_rounds` and `player2_won_rounds`. It also bumps `total_rounds_won` whenever `round.IsFinished()` is true. So that third counter is really the number of finished rounds. A draw is returned when both players have the same count and that counter equals `totalNoOfRounds`. A player wins when they have at least `_noOfRoundsToWin` rounds, more rounds than the other player, and the counter is at least their own count. Read as "rounds won", the draw check is confusing. Read as "rounds finished", it makes sense. I'll rename it `total_rounds_finished` and leave every comparison as it is.

The coroutine `Player1Won` waits for `delay` and then calls `LevelManager.ShowRoundWinner` with `_currentRound.winID`. It is used in the `SwipeStates.NONE` branch and from `PlayerWonMsg`. Nothing in it is specific to player 1, because the winner comes from the round's stored ID. I'll call it `ShowRoundWinner`, which matches the LevelManager call it makes. I'm renaming rather than adding a second, more general method, because a wrapper would keep the misleading name alive. The method is public, so I still need to search the project for any other caller and update it, or the build breaks.

Alongside this I'm tidying two nearby names. The `Text` parameter of `HUD.ShowComboText` becomes `text`. The local `name` in `LevelManager.ShowRoundWin` becomes `resultText`, since it holds the result message. None of this should change behaviour. A test should check that `GetFightWinner` still returns Draw, Player1, Player2 or NONE for the same round setups, including a tie when not every round is finished, which must still give NONE.